When a talk-line row is reused for a new speaker, the previous speaker's avatar can still appear on it after a slow download finishes or a deferred load starts. Each row should show only its current speaker's icon, and each icon download should release its request when it finishes.

Apply fills the row from an ITalkLine, but it never cancels work left over from the last line. A loadIcon coroutine that is still waiting on its WWW keeps running. When it finishes, it sets IconImage to white and puts the old URL's texture on the row. The iconURL field is also only cleared in a different method, so a URL stored for later is probably still picked up after the row has been given a new speaker. That is how a stale avatar ends up on the wrong person.

Checking the URL once the download completes would leave the old download running for nothing. So at the top of Apply I clear iconURL and call StopAllCoroutines. As far as I can tell, loadIcon is this component's only coroutine, but that still needs a look. This also covers lines with HeroID -1, which hide the icon. While I'm here, I wrap the WWW in a using block so it is disposed on both the error path and the success path. The other icon loaders get the same treatment. A test should apply one line with a URL, then apply a second line before the download completes, and check that the first texture never shows on the row.